Calls to scene singletons in OutfitProperty are written with the full `ZenraNia.` namespace prefix, which clutters the code and differs from the short form used elsewhere. Other files are moving to the unprefixed `Singleton<T>` form. The goal is consistent, readable access with unchanged behaviour.

OutfitProperty reaches shared services through `ZenraNia.Singleton<T>.instance`. In ReleaseInteractable this is the SceneNavigationController, used to re-parent the interactable under the current location's interactables group. In ShowParticles it is EffectsController, GameManager and SceneSound, used to show particles and play the success clip. The other types in these same lines, such as SoundKitChannel, are already written without a prefix, so the prefix on Singleton alone looks redundant. The same cleanup is being applied to ParentalGate, ParentalControl and PaperGlassPoolView.

I'll drop the prefix and keep every call target and argument as it is. This only compiles if `Singleton<T>` resolves without the prefix here. That probably holds, because the class is in the ZenraNia namespace or the file already imports it, but I still need to check the using directives. I also need to make sure no other `Singleton` type could make the name ambiguous. There is no runtime behaviour to test. A clean compile is the check, plus a quick play-through where releasing an outfit still re-parents the item and plays the particles and the success sound.